GameManager reads and writes save data under bare numeric keys (8919, 8920, 8921) and gates the task tutorial on a hard-coded mission level of 18. Nothing in the code says what these numbers mean, and the same keys may be used elsewhere. I want them to have named, shared definitions so the intent is clear and later edits can't silently drift out of sync. Existing saves must keep working.

Right now GameManager checks SaveData.ContainsData(8919) and (8920). If a key is missing, it stores the current gold from SaveData.GOLD.GetGold() or the current gems from SaveData.GEM.VALUE once. Later it reads key 8921 with a default of 0 as the task tutorial phase. It calls TutorialController.Instance.TryStartTaskTutor() when that phase is <= 0 and missionLevel > 18. The only hints about these numbers are two comments. I'll define named constants on SaveData for the three keys and name them IKEY_GOLD_SUM, IKEY_GEM_SUM and IKEY_TASK_TUTORIAL. The threshold goes to GameSettings as TASK_TUTORIAL_START_LEVEL. AdsManager gets the same treatment for its string keys "exclickufo" and "exwatchad", which become named keys too.

A constant on SaveData is better than a local const in GameManager because other code probably touches these keys and should share one definition. The constants must keep exactly the values 8919, 8920, 8921 and 18, including the strict >. Otherwise existing players would lose their recorded totals or tutorial progress. It's worth searching the project for other literal uses of these numbers. A test should confirm that a save holding those raw keys still reads the same. It should also confirm the tutorial still starts at level 19 and not at 18.